The character controller script is hard to read because many of its locals and parameters have names that say nothing: a misspelled distance in the explosion knockback, a vague steering multiplier, numbered copies of a target point, a direction and a layer mask, a gravity vector with a stray letter, and a two-letter parameter in the look-at helper. One comment is also wrong: it says steering reaches full turn input at 12 degrees, but the code reaches it at a much smaller angle. I want clear names and correct comments. Gameplay must stay exactly the same, so the next person can tune knockback, steering and gravity without guessing.

This is a readability pass, so the first rule is that no value changes. I only change names and fix comments. In `dmg_explo`, `disss` holds the raw distance to the exploding object and is then reused for the clamped value, `10 - distance` held between 0 and 10. The push is the normalized offset times half that value, the vertical part is multiplied by it again, `life` drops by one and the score goes up by 25. I rename `disss` to `distance` and keep the reuse. I considered splitting it into a raw distance and a falloff factor, but that adds a line to a method I want to keep identical. I adjust the comment so it names the new variable: at 4 units it is 6, the push is 3, y is scaled by 6, and beyond 10 units there is no push but a life is still lost.

The steering block scales the angle to `Startpos` by a constant called `infoo` and clamps the result to ±1. I rename it `steer_gain`. That also shows the comment is wrong. With a gain of 5, full input arrives once the angle reaches 1/5 of a degree, so the threshold is 0.2 degrees, not 12. I fix the number and keep the note that steering aims at `Startpos`, not `Target`, because that surprises readers. The `* Mathf.Sign(1)` factor is always 1 and is odd, but removing it is not a rename, so I leave it. This same method already declares `float distance` later for the target distance. My `distance` in `dmg_explo` is in a different method, so nothing clashes.

In the movement update, `pos2` becomes `goal`. It is the point one unit in front of `Target`, or the character's own position when there is no target, which yields a zero direction and so no steering. `direction2` becomes `direction` and `velocitye` becomes `velocity_gravity`. I chose `velocity_gravity` over plain `gravity` because `gravity` is already the bool that switches the flat 9.6 pull off in the jump state. Plain `velocity` is also taken, since it is added in the same `car.Move` call. Both branches of the `bot` check pass the same sum, and I keep that duplication as it is. I still need to check that no other `direction` or `goal` is declared in that method's scope, because C# rejects a local that reuses a name declared in an enclosing or overlapping scope.

In `lookme`, the parameter `tt` becomes `target`. C# is case-sensitive, so it does not collide with the `Target` field, though I need to confirm nothing inside the method meant the field. In the wall probe near the bottom, `layerMask2` becomes `layerMask`. The name suggests there was once a first mask, so I need to make sure no field or other local called `layerMask` is in scope there, because a local would hide a field silently.

The sword collision script spawns the explosion effect into a variable named `a` and destroys it after 3 seconds. It gets the same kind of rename to `effect`. Nothing else should need editing, because all the renamed identifiers are locals or parameters, and `lookme` keeps its signature for callers.

Since behavior must be identical, the check is that the project compiles and a quick play-through feels unchanged. If tests exist or get added, they should pin down the knockback numbers: push magnitude 3 with y scaled by 6 at 4 units, no push at 10 units or more, and a life lost either way. They should also check that steering saturates at 0.2 degrees off `Startpos`, and that gravity adds a flat 9.6 downward per move call only while `gravity` is true.